The client window never appears on its own when the program starts. It stays hidden until something asks to navigate, such as the tray menu, the bridge or the Outlook link, so users who expect to see the program after launch see nothing. Once the content is ready, the window should open by itself. It should stay hidden when the user's settings say to start minimized. Navigation requests should still bring it up as they do now.

Today the window's app-event handler reacts to two kinds of events. An AppNavigateEventData shows the window if it is not visible, restores it from minimized and activates it. ApplicationUserContext, ReAuthorizing and ApplicationClosing close it through CloseClient. Nothing shows the window at startup, so it appears only after an explicit navigation. The class summary says the same. The natural hook is AppEvent.ApplicationReady, which the handler currently ignores.

I'll move the show, restore and activate sequence into a small ShowClient helper so the navigation path and the ready path share it. I won't duplicate the block. On ApplicationReady I read SettingsKeys.UI.StartMinimized from the settings provider and skip showing when it parses to true. That needs the IServiceInteractions kept in a field, since today it only goes into the view model's constructor. The provider may be null and the value may be missing or malformed. Using a null-conditional call plus bool.TryParse means every such case falls back to false, so the window shows. That default seems right: a broken setting should not leave users with an invisible program. I'll update the summary to describe the new behaviour.

Tests should pin down four things. ApplicationReady shows and activates the window when StartMinimized is absent, false or unparseable. It leaves the window hidden when the value is "true". A later navigation still shows it. The close events still close it. It is probably also worth checking whether ApplicationReady can fire more than once. If it can, each firing activates the window again.